Several networked actions, such as joining the leaderboard, spawning bot cars, setting a car's name, announcing a name change and assigning a weapon, are declared as ordinary methods with an odd "CallCmd" prefix. When a client calls them they only run locally and never reach the server. They should behave as proper server commands so that names, leaderboard entries and weapons stay consistent across the match.

Right now `CallCmdJoinLeaderboard`, `CallCmdSpawnBotCars`, `CallCmdSetCarName`, `CallCmdNameChanged` and `CallCmdAssignWeapon` are plain public methods with no networking attribute. Whoever calls them runs the body in their own process. Here, the player object sets its car name with `car.CallCmdSetCarName(name_l)` and `car.CallCmdNameChanged()`, so on a pure client `carName` only changes locally. I'll mark these methods `[Command]` and rename them to `Cmd…`, which the command convention expects, rather than keep wrapper-style names that suggest a separate "Call" layer that doesn't exist. Every call site moves with them: this class, `MatchManager`'s own bot loop, `WeaponManager`'s weapon switch, and the match tests. The empty `UNetVersion` stub does nothing, so I'll drop it here and in `WeaponManager`.

Some calls already happen on the server. `CmdSpawnBotCars` is guarded by `isServer && isLocalPlayer`, `CmdJoinLeaderboard` runs next to `TargetAssignPlayerControls`, and the bot loop calls it after `NetworkServer.Spawn`. I still need to check how a command behaves when invoked server-side, and whether the client has authority over `MatchManager` for these calls. Tests should pin that a joining car's name reaches the leaderboard and triggers the "has joined the game" info text, including for a joiner whose row arrives before its car.